Importing a multisport session crashes when the session has no first sport, or its first sport has no activity. The import should keep going and categorize each next-sport activity by its own sport, so these sessions still import fully instead of aborting.

Right now, for every next-sport activity in a multisport session, the code reads the activity and then, if the result is non-null, calls SetActivityCategory with msSession.FirstSport.Activity.Sport. It does that on purpose, because the next-sport activities often seem to have no Sport value of their own. But it never checks that FirstSport or FirstSport.Activity exists. When either is null it throws a null reference, and that stops the import partway through. The counter and the monitor progress for that activity are never updated.

I'm keeping the first-sport preference, since that workaround is still needed for the usual case. I'll only guard it: if FirstSport and its Activity are both non-null, use its Sport; if not, fall back to nextSport.Activity.Sport. nextSport.Activity can't be null there, because ReadActivity has already been handed it, and this only runs after newActivity comes back non-null. I'm not checking it any further. A test should import a session with a missing FirstSport and confirm the next-sport activities import and pick up their own sport's category. A normal session should still use the first sport's category.